When no account is specified, the SIP service picks the default account inconsistently. The pjsip account key can belong to a different account than the chosen settings entry, so calls may go out on the wrong account. Both must come from the same registered account.

Right now, with no account given, the code makes two independent picks. It takes firstRegistered from _accounts.Keys.FirstOrDefault(). It takes firstAccount as the first entry in _settings.Accounts whose Id string is a key in _accounts. Nothing ties the two together, because the first key in _accounts need not be the first registered settings account. So pjsipAccountId can point to one account while firstAccount describes another. Any later use of firstAccount then mismatches the pjsip account actually used.

I'll keep firstAccount as the single source and derive firstRegistered from firstAccount?.Id.ToString(). This follows settings order, which is the user-visible order, and the ContainsKey filter already guarantees the key exists. I won't take the key first and look up the settings by it, because that would keep depending on dictionary enumeration order. The null check stays, and it still throws SIPException with RegistrationFailed when no registered settings account exists. A test should register two accounts whose _accounts insertion order differs from settings order. It should then assert that pjsipAccountId matches the first settings account's Id.